When I post with an empty name field, alone or with only a trip key such as "#key", the board fills in its default name and derives the trip. The app then fails to recognise the comment that comes back as my own post, because it expected an empty name. Own-post recognition should work even when the name and trip are decided by the server.

Today the posting session keeps whatever comes before the '#' as Author. For "#key" that is an empty string, and for a blank field it is also empty. The trip is already left as null because only the server knows it. That empty Author and null Trip then reach PostingManager through form_OnPostingFinished. The stored empty name can never equal the default name the board puts on the returned comment, so CheckAndRemove misses the post. The fix belongs in the session: treat a name that is blank after Trim as unknown (null), just as the trip is. Guessing the board's default name would be fragile. Whether PostingManager's comparison already treats a null author as "accept anything", the way it probably does for the trip, still needs a look.

In the posting test I switch the name to "#key" so that both values come from the server. I then feed the session's own key, Author, Trip, Mail and Body, with number 6, into a fresh PostingManager, exactly as PostingForm would report them. Finally I assert that CheckAndRemove accepts the returned message. That reuse needs the Finish helper in PostingManagerTests to become internal and to take the key, name, trip and mail explicitly, and its existing callers there need updating to match.